The comments describing over-the-air config replies say they arrive as "OTA RSP <x> <frame>". The reply carries only the frame after "OTA RSP ". The misleading field makes the parsing code harder to follow, so the comments should state the real reply format everywhere.

The header comment on frmGW_ota_remote says ParseConfigResponse takes "OTA RSP <x> <frame>" replies. The same wording appears in the comments above ParseConfigResponse in two other forms, and in the ota_frame class comment. The parsing code only checks that the response starts with "OTA RSP ", and the ota_frame comment describes the reply as one token of hex digits. So the extra "<x>" field in the comments probably does not match the actual reply line, and anyone reading the comments would expect a token that is not there.

I am fixing only the wording, to "OTA RSP <frame>" (and "<hex>" in ota_frame). I am leaving the behaviour alone. The rest of the frmGW_ota_remote comment is still accurate: replies must have the same seqnum, 0xFF is accepted and 0xFE is not. I am changing all four comments together so they agree. No test is needed because nothing executable changes. It would still be worth checking the parser's token handling against a real gateway reply line.